In the serializer for the comments-to-persistent-object reference relationship, the code that hands off to a derived class's serializer stores that serializer in a variable named `tcrsbs`. The name is an unclear abbreviation and makes the instance-creation and moniker-creation paths harder to read. The local should have a descriptive name. This is part of a wider readability cleanup of variable names in the DSL code, and behaviour should not change.

In both `CreateInstance` and `CreateMonikerInstance`, the code looks up the element's local name in a dictionary of derived classes (`derivedClasses` and `derivedClassMonikers`). If it finds a non-null `DomainClassInfo`, it asks `serializationContext.Directory` for that class's serializer, casts it with `as` to `CommentsReferencePersistentObjectBasesSerializer`, and delegates to it. The result lands in `tcrsbs`, a name that says nothing about its role. Calling it `derivedSerializer` states what it is: the serializer for the derived class being delegated to. I'm doing the same kind of renaming in related files, such as `it` becoming `monikerString`, `retired` becoming `moniker`, and `en` becoming `outLinks`. So this stays a pure rename with no logic change.

I am deliberately not adding a null check after the `as` cast. The cast can still yield null, and that is worth a look separately, but it would change behaviour and doesn't belong in a naming pass. The variable is local to each block, so nothing outside needs updating, and there is no clash with other locals in those scopes. No new test is needed. Existing serialization round-trip tests, probably including derived-class elements and moniker references, should still pass unchanged, and a compile confirms the rename is complete.